On Linux, exporting an element to HTML and the help/forum buttons do not open anything in the browser. Passing the file path or web address directly to the process starter fails there. Users expect the default browser to open the exported page or the address, as on Windows.

The HTML export writes the file and then calls Process.Start on the file name. When that throws Win32Exception, it swallows the exception and treats the written file as the result. The help buttons also call Process.Start directly on the address. On Unix there is probably no shell association for a bare path or URL, so nothing opens. My plan is to branch on PlatformID.Unix and call xdg-open with the quoted argument, keeping the old call elsewhere. With the catch gone, a real failure now surfaces instead of being hidden.

The existing export test hides the browser by setting PATH to "/nonexistent". That no longer fits, because xdg-open would then be missing. Instead I put a fake xdg-open at the front of PATH that records its argument. The test then asserts the export succeeds and that the recorded argument equals the exported file path. The recorder polls for the record file, since the launched process runs asynchronously. It restores PATH in a finally block and returns null if no call happens. A second test checks that the homepage button passes its address.